On the assignment form, coupons meant to count as a single piece of their minutes are counted by their full piece count instead. These coupons are identified by the product code "C.I.", not by an abbreviation, so their computed values come out wrong. They should be counted as one piece.

In the loop over dtsCupones that colours the grid rows, each coupon's value goes through calculaValor. Right now the special case checks the "Abrevia" field for "C.I.". When it matches, the piece count passed is 1. Otherwise "Num_piezas" is passed. The marker that actually identifies these coupons is the product code, which the grid shows as column 2. So the check is probably looking at the wrong field, and coupons that should count as one piece fall into the Num_piezas branch. The fix is to test "CCODIGOPRODUCTO" instead, keeping the same trim and exact comparison to "C.I.".

The other way to fix it would be to read the grid cell in column 2. I prefer reading the data row, because the other calculaValor arguments already come from there. I still need to check that the query behind dtsCupones really returns CCODIGOPRODUCTO. If it doesn't, the Item lookup fails at runtime, and the query will need that column added. A DBNull product code turns into an empty string, so those coupons still fall back to Num_piezas. A test should cover one coupon whose product code is "C.I." and one whose abbreviation is "C.I." but whose product code is different, and check the piece count each one ends up with.